Drag-and-drop onto a target currently checks the user's Write right on that target. Dropping, whether as a copy or a move, adds elements to the target, so the check should ask for the right to create there. Otherwise permissions are wrongly granted or refused during drag-and-drop.

In this drag-and-drop view-model code, three property getters give the access kind needed on the drop target. All three return AccessKind.Write, and the framework probably checks the user's rights on the target against that value. What a drop really does to the target, for a copy or a move, is add new children. So Create is the right that fits, and each getter should return AccessKind.Create. I keep them as three separate getters rather than merging them, because callers probably read each property on its own. The comment inside the second getter says copy and move need "Move" on the target. That wording matches neither the old value nor the new one, so it still needs a look.

This fits a wider rework of AccessKind usage. Export failures will report Export, and edit commands will ask for Read, so callers of these properties may need the same review. I still need to check whether Write implies Create in the enum's flag layout. If it does not, users who today have only Write will lose the ability to drop. A test should confirm two things: a user with Create but not Write can drop onto a target, and a user without Create is refused for both copy and move.